The label-drawing code in HorizontalDial uses misleading variable names. The variable called labelValue actually holds the distance between labels (TickFrequency divided by Scale), while labelDist holds the number that gets printed. This contradicts the nearby comment about "whole-number steps" and makes the formatting condition hard to read. Please rename them so each name matches what the variable holds. The labels drawn must stay exactly the same.

Right now labelValue is set once to TickFrequency / Scale and never changes, so it is really the step between labels. labelDist starts at Minimum / Scale and grows by labelValue on every pass, so it is the value printed under each tick. The formatting test, labelDist == 0.0 || labelValue >= 1.0, really means "the printed value is zero, or the step is at least one." The comment above it says exactly that in words, but the names say the opposite. Anyone who reads that test literally will misread which quantity decides the decimal format.

The cure is a pure rename. The step becomes labelStep, and labelDist takes the name labelValue, because that is what it holds. I could leave the names and add a comment instead, but then the wrong names would still mislead anyone who skims the loop. Reusing labelValue for the printed number means the mismatch goes away rather than being explained. The arithmetic, the order of updates, the "N1" fallback and the text position all stay as they are. The repeated floating-point addition behaves the same as before, since only the names change.

No other files change along with this one. A vertical or sibling dial probably uses the same confusing pair of names and should be renamed the same way, but that still needs a look. A test should confirm the labels come out identical. A fractional step such as 0.5 should print one decimal, a zero label should print without decimals, and whole-number steps should print plain integers, all from the same starting Minimum and Scale.